The haggle logic refers to record fields through opaque three-letter names: cen.cee, ceq, cdq, cdr and the like. Reading a rule such as "decline if the player has already offered a price" means translating each field in your head. That makes the declarative haggle rules hard to review and easy to get wrong. The fields on Haggle, Customer and Card now carry descriptive names: customer.knownCards, history, id, category. These declarative helpers should be brought into line so they compile against those names and read plainly. Their behaviour must not change.

These declarative helpers reach into the domain records through short, unclear names. priceA computes a price ratio from haggle.cen.cee and asks HaggleContextPrice.isFirstTimePlayerOffered about haggle.ceq. onDecline checks timePlayerOffered and cardsSuggests on h.ceq. The card helpers compare card.cdq to a card ID. wrongCondition also checks that card.cdr equals "condition". Nothing is wrong with the logic. The problem is that nobody can tell what ceq or cdq means without looking it up.

The domain record fields have been renamed to descriptive ones, so these accesses no longer compile and have to follow. From how each name is used, the mapping is clear enough. cen is the customer. cee is the customer's known cards, which go into ratioOf and Infoscreen.has. ceq is the history list of (tick, action) pairs that the HaggleContext readers consume. cdq is the card's id, the string compared against IDs like "green_art_artist". cdr is the card's category. So I rename haggle.cen.cee to haggle.customer.knownCards, ceq to history, card.cdq to card.id, and card.cdr to card.category.

I could add wrapper properties or extension methods with readable names and leave the records alone. That would keep two vocabularies alive, and the other helpers and the tests already move to the new field names. A straight rename keeps one set of names everywhere. It does nothing to the thresholds (0.5 and 0.7 in priceA), the chunk keys ("under50first", "refuseWithHaggle", "wrongCondition", "green_art_artistAgain") or the branch order.

One subtlety should stay exactly as it is. In the green_art_artist handler, Infoscreen.has reads the inner lambda's haggle_. The isSuggestedCard check reads the outer h's history. I keep that split, h.history and haggle_.customer.knownCards, rather than normalising both to one variable. A rename must not quietly change which haggle is read. Everything else stays untouched: the `string.Equals` comparisons, the null returns that mean "no opinion", and the nested ternary in onDecline.

Other code uses the same fields and has to follow. The declarative for conditions moves c.cdq and h2.ceq to the new names. EvaluateInfo moves to h.item.cards, c.cardColor and h.customer.knownCards, and its doc comments should mention knownCards too. The test helper builds Haggle positionally through the constructor, so it must now use h.customerId, h.status, h.playerCards and the rest. A full build is probably the quickest way to catch any access I miss. Any remaining references to the old names in other files still need a look.

Tests should confirm that behaviour is the same after the rename, not that the names are nice. The existing state test already checks history.Head, the offer value, timePlayerOffered, isFirstTimePlayerOffered, and the suggested card ids through c.id, and it should pass unchanged apart from the accessors. Worth adding or keeping: priceA takes the "under50first" path on a first offer whose ratio is at or below 0.5. onDecline picks "refuseWithHaggle" once the player has offered a price, and "refuseWithoutAppraisal" when no price was offered and no cards were suggested. wrongCondition fires only for a card whose category is "condition" and is not a true card.